Saving the model registry writes straight into models.json. If serialization fails or is interrupted partway through, the existing file is left truncated or corrupt. Saving should leave either the old complete file or the new complete file, never a partial one.

Right now the save method opens `path` with File.Create, which truncates the file right away, and then streams the JSON into it. In-memory `_models` and `_loaded` are updated inside that same using block, only after serialization succeeds. So memory stays consistent if it throws, but the file on disk has already been emptied. A cancelled `ct` or a serializer exception therefore destroys the previously good registry, and a later load probably fails on it.

I'll serialize to `path + ".tmp"` and then File.Move it over `path` with overwrite. Only after the move do I clear and refill `_models` and set `_loaded`, so memory matches the file. Putting the File.Move after the using block also means the stream is disposed and flushed before the rename. On failure a stale .tmp may remain, but File.Create overwrites it on the next save. A test should cancel or fail serialization and check that models.json still holds its old contents and that `_models` is unchanged.